The geometry step's Refresh crashes with a null reference when it runs before a basket is selected or before an observation is loaded. Refresh should tolerate that state and still update the rest of the view, so the step page can display without errors.

Right now Refresh begins by reading this.BASKET.Header.Id and this.Commons.UiContext.Observation.Process to build the preprocess image filename. From that it decides whether button_calculate is enabled, based on whether the file exists. If either BASKET or Observation is null, which can probably happen early in the page lifecycle or after switching context, this throws. The later smile-tool block already guards against a null Observation and ParamsGeometry, but this first block has no such guard.

I'll wrap the filename lookup and the button update in a check that both BASKET and Observation are non-null. That keeps the later block running, instead of returning early and skipping it. When either is null, button_calculate simply keeps its current state. Whether it should instead be disabled explicitly needs a look. A test should call Refresh with a null basket, and separately with a null observation, and expect no exception.